This file has small readability problems. When the registry key is missing, the code creates the same subkey twice in a row. The exception handler stores its log text in a variable named strPath, though it holds no path. The code should say plainly what it does.

When the registry lookup gives null, the branch calls Registry.LocalMachine.CreateSubKey twice with the same path and assigns the result to key both times. The second call only opens the key the first one made, so nothing depends on it and one call is enough. Removing it should not change behaviour, because the following SetValue calls still go through key. In the catch block, the message with a timestamp, ex.Message and ex.StackTrace goes into strPath and then to WriteLog. The name suggests a file path, which misleads readers, so I am renaming it to strLog.

This goes with similar renames in the page-filter validation code elsewhere, such as iFrom and iTo, so the naming is consistent. Neither change here alters control flow. A test should confirm that the key is still created and PageBorder is set when the key is absent, and that an exception still writes the same text through WriteLog.